When I edit an item's details and the new record line fails to be written, the flow still continues as though it succeeded. It moves or renames associated files and leaves the record in a half-changed state. If the save fails, the record should go back to how it was and nothing should be moved.

Right now this routine first captures ItemCode and PageSize so the item's files can still be found later. It then calls EditItemDetails. On success it clears SourceNotes, unchecks chkSmazano and calls SaveRecord. After that it goes straight on to check RecordLines[1] and do the follow-up work. According to the comment I'm adding, SaveRecord sets SourceNotes only once the new line is actually written. So an empty SourceNotes afterward means the write did not happen. The code ignores that case, and the follow-up work then runs against a record that was never saved.

The fix is to also capture Manufacturer, Series, Variant2 and SourceNotes before the edit. If SourceNotes is still empty after SaveRecord, I restore those fields together with ItemCode and PageSize from originalCode and originalId. I then call SaveRecord again so the record is written back in place, still undeleted because chkSmazano stays unchecked, and return before anything is moved. I use SourceNotes as the signal because SaveRecord already sets it on success, so I don't need to change SaveRecord's signature. The second SaveRecord could also fail, and I should look at what happens then. A test should force the first write to fail, then check that the old field values are back and that no files were renamed.